In this hanger settings class, GetCorrectCondition throws when the list of MEP sizes is empty or null, because it takes Max over an empty sequence. It should return no condition instead of crashing, so callers with no sizes are handled gracefully, consistent with the strap version.

Right now GetCorrectCondition reads the SizeType from the first condition, or falls back to WIDTH. It then computes maxWidth as Max over either the widths or width plus height of mepSizes. With an empty list, Max throws InvalidOperationException. With a null list, Select throws before Max is reached. The doc comment even states both cases. The strap version already treats an empty list as "no match". The sibling hanger class with the same rule has the same gap, so I fix both the same way. I use an early IsNullOrEmpty guard that returns null. I prefer this to DefaultIfEmpty or a try/catch around Max, because a default max of zero could still pick a real condition by accident.

Returning null needs callers to handle a missing condition. They probably already do, since the strap path returns nothing in the same case, but that is worth a check. I also update the summary to describe the new behaviour. Tests should cover a null list and an empty list each returning null. They should also confirm that a non-empty list still picks the same condition for both WIDTH and the width-plus-height size type.